The customer address sync from Sage sometimes records the wrong "latest modified" timestamp. It ends up with whichever row was read last rather than the newest change. A stale lock record older than a day also isn't reliably cleared. Both problems cause syncs to be skipped or repeated incorrectly.

In the address loop, every row that has a non-empty ModifiedDate goes through DateTime.TryParse with xLatestTimeStamp as the out target. That overwrites the running value with each row's date, so the last row wins even if it is older. It also means an unparseable string resets xLatestTimeStamp to DateTime.MinValue, because TryParse sets its out argument to the default on failure. I'll parse into a local rowModifiedDate and assign it to xLatestTimeStamp only when the parse succeeds and the date is strictly greater. That gives a true maximum and ignores bad rows. A test should feed rows out of chronological order plus one malformed date, and expect the maximum.

Near the top, when the existing data-exchange record is more than a day old, dataExchangeRepository.Delete is called but nothing is persisted at that point. The code below it probably assumes the row is gone. So I'll call SaveChanges right after the Delete, so the stale entry is actually removed before processing continues.